When activity rules are checked, the combined type depends on the order they appear in. A type-3 rule followed by another checked rule ends up as 1, not 3. Any checked type 3 should give 3, regardless of order, so the appended type is predictable.

In AppendType, the loop over clbActivityRule.Items sets iType to 3 for a type-3 rule. It sets 2 for a type-2 rule only while iType is still -1. Every other case falls through to 1. That fallback also runs when iType is already 3, so any later checked item overwrites it. For example, [3, 1] gives 1 and [3, 2] gives 1, while [1, 3] gives 3. The existing comment even records this order dependence.

I'm making 3 sticky by guarding the fallback so it only assigns 1 when iType is not already 3. A type-3 item still sets 3 directly, so 3 wins in any position. The rest keeps its current rules: a single 2 gives 2, [2, 2], [2, 1] and [1, 2] give 1, and nothing checked gives -1. I also need to rewrite the comment, which describes the old behaviour. Tests should cover [3, 1], [1, 3], [3, 2], [2], [2, 2], [2, 1] and an empty selection.